The timelapse video list on the device page does not work as a list of actions. The rows it renders come from a page row builder that nothing calls, and that builder binds to names that do not match the current row and card view models. Each row should show its detail text, with the full text as a tooltip. Its Download and Delete buttons should be enabled only when the card says timelapse videos can be operated on. Each button needs its own automation id, and Delete should go through the card's delete request for that video. Users need this to download or remove recordings, and UI tests need it to target specific rows.

The row builder puts together a grid for each timelapse video: a micro text line, a Download button and a Delete button. Today it binds the text and tooltip to "DateText" and the Click handler to DownloadTimelapseVideoButton_OnClick. It drives IsEnabled on both buttons from the card's "Device", and it uses the row's "Device" as the automation id of both buttons. Delete is bound to the card's DeleteTimelapseVideoCommand, with the row item as the parameter. Card-level values go through CardBinding, which builds a "DataContext." path with ElementName set to TimelapseCardRoot.

Several of these are wrong. Binding IsEnabled to "Device" assumes the device value converts to a boolean, which it probably does not, and it is not the real condition anyway. The card view model probably exposes CanOperateTimelapseVideos for that, so I bind both buttons to it and they still enable or disable together. Using the row's "Device" as the automation id gives Download and Delete the same id, and probably the same id on every row. The row view model should carry separate DownloadAutomationId and DeleteAutomationId values. The text binds to DetailText, the delete command to RequestDeleteTimelapseVideoCommand (probably a confirm-first request), and the handler name becomes OnDownloadTimelapseVideoClick. I still need to check that each of these names exists on TimelapseVideoItemViewModel and on the card's view model, because a wrong path fails quietly.

The harder part is how the row reaches the card. ElementName resolves in the target's own name scope once the binding is attached. Rows built by an item template are probably not in the page's scope, so TimelapseCardRoot is not found there. CardBinding already takes the name scope as a parameter. The simplest fix is to look the card up in that scope with Find and set it as the binding Source. This means the scope is no longer held weakly, so the doc comment about a weak reference has to go. A row strongly holding its card is acceptable because both live inside the page. One edge case: if the scope is null, or the lookup runs before TimelapseCardRoot is registered, Source is null and the card bindings resolve to nothing. The template only runs when rows are realized, after the page is initialized, so the name should already be registered. Still, I need to check how a null Source behaves for IsEnabled.

The builder also has to be used. In the DevicePage constructor I set TimelapseVideoList.ItemTemplate to a FuncDataTemplate for TimelapseVideoItemViewModel. It calls the builder with NameScope.GetNameScope(this) and a null service provider. That is only acceptable because the LocExtension used for the button captions reads no services, and I note that next to the call.

The separate file that holds the moved-out download handler says no code wires it and that its only wiring sits in an uncalled builder. That comment needs updating to say the builder now wires OnDownloadTimelapseVideoClick. It stays out of the build as listed. The remaining question is whether the handler the builder now names actually exists and compiles with that name.

A headless test should build the device page with a card and at least two timelapse items. It should check that each row shows its detail text and that both buttons follow CanOperateTimelapseVideos when it is toggled. It should check that the Download and Delete automation ids differ within a row and across rows. Finally, it should check that pressing Delete invokes the card's request command with that row's item as the parameter.